On systems where the default way of opening a web page fails, such as Linux without a registered browser handler, the first-run help page never appears. The error is silently swallowed at startup. Help should open there too, so new users actually see the documentation.

At startup, the tray setup creates the tracker with FirstRun set and shows it inside a try/catch for Win32Exception. The comment there says the first-run help page could not be opened. So when Process.Start on the documentation URL fails in ShowHelp, probably because the first-run show calls it, the tracker still appears but the help never does. Calling ShowHelp from anywhere else probably has no such guard.

I'd rather fix this at the source. ShowHelp will catch Win32Exception from the plain Process.Start and retry with xdg-open and the same URL. That helps every caller, not just the first run, so the startup catch and its now-unused System.ComponentModel import can go. One thing still needs a look: if xdg-open is also missing, that second Process.Start is not guarded. Its exception now reaches the startup code with nothing to catch it. A test should check that the first run opens help through the fallback when the direct start throws, and what happens when both attempts fail.